When the object list runs on Mono, the connections column shows nothing. Its content is only ever painted by custom drawing, and Mono's list view never does that drawing. That column should show each row's connected ids on Mono too, so users can see the links there. Windows should look as it does today.

Today UpdateLVItem fills each row with the CustomId, one subitem per property column, and then an empty subitem for the connections column. It leaves that subitem's text blank on purpose, because ListView_DrawSubItem paints the connections there, including the colour of traced links. That only works where the list view sends its custom draw events, as Windows' list view does. Mono's does not send them, so the column falls back to the subitem text, which is empty. I'll give the subitem real text: the ids in itemExTagLV.IdsCustomTo, joined with two spaces and formatted with McContext.GetCulture() so they match the rest of the list. When the list is empty I'll use "_" rather than a blank cell.

On Windows the owner-draw path probably keeps painting over the text, so nothing should change there. I still need to check that ListView_DrawSubItem doesn't also draw the default text, which would show up as doubled text. On Mono the ids appear without the traced-link colouring, which I accept. A test should build a row with zero, one and several ids. It should check that the subitem text is "_" for no ids and the culture-formatted ids joined by two spaces otherwise.